The gift-receipt dialog ("Constancia de Regalo") and the other fixed-border dialogs do not reliably come up as designed. The client area can end up a different size from the intended 640×460, and the caption panel can appear unarranged until something forces a relayout. These dialogs should open at their designed size with the caption and buttons already in place.

Today InitializeComponent sets ClientSize to 640×460 first and only later sets FormBorderStyle to FixedDialog, after the controls are added and the font is set. Changing the border style after the client size is fixed can change the frame metrics, so the final client area probably drifts from the designed value. At the end, pnCaption and the form only get ResumeLayout(false), and no layout pass follows. That means lbCaption and the docked panels may stay unlaid-out until a later event triggers a layout. My fix is to set FormBorderStyle before ClientSize, so the size is computed against the final frame. I also add PerformLayout calls after pnCaption.ResumeLayout(false) and after the form's ResumeLayout(false). pnButtons gets no such call.

I could switch to ResumeLayout(true) instead, but pairing ResumeLayout(false) with PerformLayout follows the pattern the designer itself uses. I'm keeping that pattern. The same ordering and layout pattern repeats in frmSeries, frmConsultasSiNo, FrmMensaje, frmDevolFONABE, FrmRegCliente, frmAppGarantias and FrmDonacion, so all of them get the same treatment. Other dialogs built this way probably need it too and still need a look. A test should open the dialog and check two things: ClientSize equals 640×460, and the caption label's bounds are already set when the dialog first shows.